When the picking query service runs without service options configured, it fails with a null reference error instead of returning results. It should treat missing options as "no wave and no direction" so the query and location handling still work normally.

Right now the query method looks up the wave with _repo.Get<wave> using _serviceOptions.WAVE_ID, and the location-direction filter checks string.IsNullOrEmpty(_serviceOptions.IS_NEXT). Both read a member of _serviceOptions directly, so when the service is used without options both throw at that read. The filter's own comment says that with no direction set, all locations are kept. Missing options should reach that same path rather than crash.

The smallest fix that fits the existing code is to guard at each point of use. For the wave lookup I skip the repository call entirely and leave waveInfo null when options are absent. In the filter, a null-conditional read of IS_NEXT feeds straight into the existing empty check, so wavePickDetailList comes back unfiltered. I still need to check the code after the lookup: every later use of waveInfo must cope with null. The guard just above that adds the TASK_ID condition also needs a look for the same null case. Tests should cover null options in both places: the query returns without throwing, and the filter returns its input list unchanged.